Order code across the project decides direction by comparing a side value against bare 1 and 2, and the meaning flips by context. In the close-position paths, 1 means "closing a long, so send a sell" and 2 means "closing a short, so send a buy". A reader has to rely on comments, some of which are wrong, to know which is which. I want every such comparison in this file and its sibling order files to read as buy or sell by name. Behaviour must stay exactly the same, and the intent must be clear to whoever edits the chase-price and order-type logic next.

In this file the stock close path and `CloseFutureOptionPosition` both take an integer `side` that describes the position being closed. When `side == 1`, the code sends the order with `TCNOPSIDE_SELL` and prefix "Sell". When `side == 2`, it sends `TCNOPSIDE_BUY` and prefix "Buy". The same test drives which order type is picked at each price source. With a non-zero tick on the bid branch, side 1 gets `LIMITCHASE` with a chase-price string and side 2 gets `FOK_OR_LIMIT` with `Synthetic = 1`. On the ask branch these are swapped. With tick zero, side 1 gets `FAK_OR_LIMIT` on the bid branch and `FOK_OR_LIMIT` on the ask branch. In the future/option path, side 1 also chooses `LongAvailable` for `idx_long`. Every one of these decisions hangs on a literal 1 or 2.

The literals are the problem. Nothing in the comparison says whether 1 is buy or sell, or whether it describes the position or the outgoing order. The local comment "Side 1 closes a long position, so it sells" has to carry the meaning. A sibling file even annotates a side-1 test as "Sell", which invites someone to "fix" it the wrong way. I want the comparisons to name the value directly: side 1 is the buy (long) side and side 2 is the sell (short) side. I'll use `Define.SIDE.Buy` and `Define.SIDE.Sell` for every comparison.

There are alternatives. I could turn `side` into an enum parameter, but that changes method signatures and every caller, and some comparisons are against fields such as `m_side`, `position.Side` and `item.Side`, which are plain ints. An enum would force casts at each site. Constants that compare directly with an int keep the call shapes intact, so the values probably need to be integer constants rather than an enum. I'll check that they compile against every int they meet. A local helper per file would just spread the naming around again, so one shared definition is better.

The main edge case is value equality. `Define.SIDE.Buy` must equal 1 and `Define.SIDE.Sell` must equal 2, or every close order flips direction. That would be a silent, expensive bug, so I'll confirm both values before relying on them. Values other than 1 and 2 still fall through both branches. In that case the order side stays unset and the prefix stays empty, and I'm not changing that here. The comparisons for the order's own side, where 1 is buy and 2 is sell, use the same constants. That is consistent because the numeric encoding is the same. Only the meaning of "closing" differs, and the surrounding comments already explain that.

The same replacement has to happen in the sibling order files as well. That covers the stock and future/option close helpers that set `stock.Side`/`futopt.Side`, the order form that prefills price from bid or ask by `m_side`, the position grid that negates cost for short positions, and the dialogs that build the "Buy"/"Sell" note text. Doing only this file would leave the codebase half-converted. I'll leave the assignments of raw numbers like `item.Side = 2` as they are for now, since only comparisons are in scope.

A test should pin the mapping for each close path. Closing with side 1 must produce a sell order with prefix "Sell", and closing with side 2 must produce a buy. For a non-zero tick on the bid branch, side 1 must get `LIMITCHASE` with the chase string and side 2 must get `FOK_OR_LIMIT` with `Synthetic = 1`. The test should also check that side 1 in the future/option path takes `LongAvailable`. A tiny assertion that the two constants equal 1 and 2 guards against a later edit that shifts them.